When a server completes enough of the TLS handshake to send its certificate but then refuses the connection (for example, a server that demands a client certificate), the certificate check should still report the presented certificate and fail cleanly. It should not error out while reading connection details after the handshake failed.

Right now, after the handshake, if a leaf certificate was presented, the code builds the report by calling RemoteAddress(tcp) and reading stream.SslProtocol and stream.NegotiatedCipherSuite. If the handshake was refused after the certificate arrived, we still hold the leaf and a handshakeError, so we reach Build. But the stream never authenticated, and those properties can only be read once the handshake has finished. On top of that, a failed handshake can close the socket (Mono's does), so reading the remote address afterwards can fail too. The fix is to read the address right after the connect succeeds, before any TLS work starts. For protocol and cipher, I pass null unless stream.IsAuthenticated. I prefer that to wrapping the reads in try/catch, because it states the condition directly.

The test should point at a lab port that requires client authentication. It should check that the report level is Fail, that the first check is of kind "TLS", that the Subject field still shows the served certificate's name, and that Protocol is null.